Several cash recycler behaviours are wrong. Progress messages during a change payout report the inserted amount in device units instead of currency, so a 0.50 insert shows up as a far larger figure. Ending a transaction can leave notes that were already inserted unstored. A coin upload started right after a cancelled payment can count coins from that payment. And running the device test after an upload can end the next upload early. Amounts must be right and each operation must stand alone, because the kiosk relies on these figures for the customer and for cash accounting.

The payout progress handler builds its interim PayoutResponse with InsertedMoney set to the raw restAmount. The PayoutAmount next to it is already divided by Multiplier. So the interim messages mix units, and only the final response is in currency. I'll divide restAmount by Multiplier as well. The existing payout test can then assert that every PayoutResponse it sees carries 0.5 as InsertedMoney, not just the last one.

In EndTransaction, CashInEndOperation only runs when the BNR main module reports DeviceTransactionStatus.Busy. After a note has been accepted and the CashInResponse raised, the status apparently is not always Busy at that point. The note then stays in the cash-in cycle and never reaches its recycler, so the stock count never rises. I'll call CashInEndOperation unconditionally once WaitDevicesPaymentFinish returns, and log its result as before. Calling it when no cash-in is open should probably just return an error result and not throw, but that still needs a look. The test for this changes meaning, so I'll rename it. It inserts a 20.00 note, waits for the CashInResponse, ends the transaction, and then checks three things: the 2000 stock went up by one, a later 50.00 note is left alone, and exactly one CashInResponse was seen.

The coin side has a counter problem. The CR6000 MoneyUploading clears the money counters only after MoneyInProcess. Anything counted during a payment that was then cancelled is still in the counter when the upload starts, so the upload would report the 1.00 coin that was already handed back. Clearing before the intake as well makes each upload start from zero, and I'll update the doc comment to say so. The cancel test will insert "100 500" with a 3000 ms gap. The first coin is handed back with the note for 51.00, and the later 5.00 coin must come out of MoneyUploading as the only coin.

Last, when MoneyUploading finishes, it resets the cancellation source but leaves _transactionType as it was. TestDevice probably looks at that field and treats a still-active upload as something to end, so it cancels the fresh upload token. Setting _transactionType to None at the end of MoneyUploading fixes that. The note upload test will then call TestDevice, insert a 20.00 note, and expect a second upload within three seconds to report exactly one 2000 entry.